The device model menu code in the ZenbeFen.Components.BrinoLin.DeviceModel namespace refers to the framework's EDD font type by a partial name starting with BrinoLin. Because our own namespace also contains a BrinoLin segment, that name can resolve against our namespace instead of the framework, and the build breaks or is at risk of breaking. The wizard menu items, such as the alarm delay help texts, need to keep compiling against the framework's Font type reliably.

Each StringMenuListItem in this alarm delay menu builds its text style with new BrinoLin.Extension.EDDDataTypes.EDDDataTypes.Font(...). The code sits in ZenbeFen.Components.BrinoLin.DeviceModel. C# looks a name up through the enclosing namespaces first, so BrinoLin here probably binds to ZenbeFen.Components.BrinoLin rather than the top-level framework namespace. The reference then either fails outright or depends on something named Extension existing under our BrinoLin. That is fragile. The same pattern shows up across many sibling menu files, including one that writes EDDDataTypes.Font and one whose LocalizedString reference is written as BrinoLin.Infrastructure.Localization.

I'm going to prefix these references with global:: so they always anchor at the root namespace. A using alias for Font could also work; one file already relies on a bare Font, and there an alias pinned to the EDD type avoids a clash with System.Drawing.Font, since Color comes from System.Drawing. But adding aliases to every generated-looking menu file is more churn than qualifying the few constructor calls. Renaming our namespace would ripple through the whole project.

In this file, the three Font constructions change and nothing else does. The bold and underline flags, size 100, the colours, the visibility flag and the "Parameters.SPV_AlarmDelay_1" binding all stay the same. The remaining files using the pattern need the same treatment, so I'll check the rest of the project for unqualified BrinoLin references. The real check is a clean build. A test could also confirm that these menu items still expose the expected font flags and parameter references.